Many isolated game tests, BulletTime among them, repeat the same boot and command-playing boilerplate. Each one builds a StringWriter by hand, calls UnityEngine.Host.Boot with the base directory, an assembly, the "Load" scene and a save folder, then splits command strings or builds arrays and loops over Host.Execute. This hides what each test actually does and invites small inconsistencies. The tests should read as a save folder plus plain newline-separated scripts, with unchanged behaviour.

Today BulletTime creates its own writer and boots with typeof(GameManager).Assembly. It plays ToSpecial() plus "seconds 6" by trimming the trailing newline and splitting, and it plays its later steps by looping over string arrays and passing each element to Host.Execute. Other tests do the same thing in slightly different ways. Some split without TrimEnd. Some pass typeof(ShopItem), typeof(PanelTop) or typeof(InitData) as the assembly, which is probably the same game assembly. Some throw the writer away. I'll add two shared helpers. Boot(saveFolder) boots from "Load" with GameManager's assembly and returns the writer. Execute(commands) trims trailing newlines, splits on '\n' and executes each line. Then I'll convert every caller, this test included.

Trimming in Execute matters because ToSpecial() and ToStory probably end in a newline. Without the trim, the last element would be an empty command. Joining array elements with '\n' keeps the same order. The assertions on output, isInBulletTime and BulletCamera stay exactly as they are, so the existing tests themselves pin down that the behaviour has not changed.